Buyers of the "noads" purchase still find locked scenes behind their lock. Only "full" or a finished scene video opens them today. Buying "noads" should open every locked scene too, the same way "full" does, so these buyers get what they paid for.

Right now `IsLocked` reports a scene as locked when its PlayerPrefs key, named after the active scene, is 1 and "full" is 0. `Update` polls `IsLocked` and starts `LockAnimation(false)` once it turns false while `isOn` is set. So `IsLocked` never reads "noads", and a "noads" buyer stays locked out. I could have the purchase code write 0 under every scene key, or set "full" as well. That would mix the two purchases together and need a list of all scene names. Adding a "noads" == 0 condition to `IsLocked` keeps the rule in one place. Because `Update` already polls, buying mid-scene opens the lock without reloading.

I also need to update the class summary and the `Update` comment so they talk about purchases in general. The code that handles the "noads" purchase still needs a look, to confirm it stores 1 under exactly "noads". A test should check three cases with the scene key at 1: locked when "full" and "noads" are both 0, open when only "noads" is 1, and open when only "full" is 1.